Only the power-up buttons in the built scene have a working rewarded-ad trigger today. The multiply popup's ad button, the multiplier balloon, and the shop's hourly "watch ad to claim" button have none, so tapping them does nothing sensible when no ad is ready. All rewarded buttons should show the same loading, no-internet and ads-not-ready overlays and then grant the reward.

Right now the power-up setup builds its own rewarded trigger inline. It creates a GameRewardedAdTriggerHandler wired to _adScreenBlocker, wraps it in a RewardedTriggerPipe, and sets a RewardedAdTrigger with the power-up's name as _reason. No other element gets one. I want to move that construction into a shared RewardedTrigger(reason) helper that returns the trigger. Then MultiplyPopup (_rewardedTrigger), MultiplierBalloonElement (_rewardAdTrigger) and HourlyRewardElement (_rewardedTrigger) can each get their own trigger. Each trigger gets its own pipe and handler, like the power-ups already do, so no state is shared between buttons.

The catch is ordering. _adScreenBlocker is created only when the power-ups are built, but the helper reads it whenever it runs. The popups and shop page may be built earlier, and a trigger built then would capture a null blocker. So I will create the blocker right after the EventSystem, under _canvas. A test should tap HourlyAdButton while no ad is available and expect AdsNotReadyOverlay. After closing it and waiting until an ad is ready, a second tap should award the coins.